Several test classes each carry their own copy of small reflection and wait helpers: reading a private field, calling a private method, and polling until a condition holds. The copies drift apart. I want one shared set used across the test project, so behaviour stays consistent and the test files are shorter.

MainFormTests already has private static Get<T> and Call, which read a non-public instance field and invoke a non-public method. It also has Until. Other test classes define their own Field<T>, Call and Until. Further down this file there is another private Until(Func<bool>, int milliseconds). It sleeps 100 ms between checks until the deadline, then returns condition(). I will make Get and Call internal so the other classes can reach them with a static using, and delete their copies. I prefer that to a new helper class, because MainFormTests.Until is already called from outside and is already the de facto shared spot.

The local Until in this file goes, and the spooler wait becomes MainFormTests.Until(started, 20000). I still need to check that MainFormTests.Until takes a timeout in milliseconds. It probably also pumps messages, which a wait on external process output should tolerate. Call in MainFormTests wraps the invoke in a try, probably to unwrap reflection exceptions. Callers that used a bare Invoke should then see clearer failures. No new test is needed; the existing suites must still pass.